In the leave-import code, the array holding the database column names for each leave type is called `num`. The name suggests numbers, which makes the insert logic hard to follow. It should have a name that says what it holds, and import behaviour must not change.

Right now `num` holds eight strings, `app_casualleave` through `app_other`. These are the target columns of `appform_leavelists`. It runs parallel to `hour` and `excelcol`, so index `j` pairs an Excel header such as 事假 with a column and an hour value. Inside the loop, `num[j]` is concatenated into the insert statement's column list. Nothing about the name `num` says it is a column name, so a reader has to trace the SQL string to understand it. I'll rename it to `leaveColumns` and update the reference in the insert. The strings and their order stay exactly the same, so the generated SQL is identical.

I could restructure the three parallel arrays into one mapping from Excel header to column. That is a bigger edit than this naming problem needs. I'm also leaving `hour` and `excelcol` alone to keep the scope narrow. I still need to search the rest of the file for other `num` references so nothing is left pointing at the old name. A check should confirm the project compiles and that the insert text for each `j` is unchanged.